The deprecated level's entity setup code does not build. The kill-volume box regions (the three KillGMan boxes and the Trap1, Trap2 and Trap3 kill zones) are set up so that each one receives its "Region" tag and its own name in a form the C# compiler rejects. The level therefore cannot be compiled or loaded. The setup needs to compile again, with every one of these regions still carrying the same tag and the same name it has today. Triggers that find these regions by name or by tag must keep finding them.

Each of these BoxRegion instances is built with an object initializer. Inside it, Tags is filled through a collection initializer that mixes an element, an EntityTag.Create("Region", ...) call, with a member assignment, Name = "KillGMan1". C# does not allow that. A collection initializer may hold only elements to add, and an object initializer may hold only member assignments, and one brace block cannot contain both. The compiler rejects every one of these lines, which is enough to stop the whole file from building. Nine regions have the pattern: inst5 through inst7 and inst14 through inst19.

The smallest correct fix keeps the collection initializer for the tag, because it is valid on its own: it calls Add on the existing Tags instance. I then set the name in a separate statement right after construction, instN.Tags.Name = "...". Other level code in the project already works this way. The spawn setup elsewhere adds a tag and then assigns Tags.Name as two statements, and the Race2_ regions set Tags.Name directly. Following that style keeps the generated level files consistent with each other.

There are alternatives. I could write Tags = new EntityTags { Name = ... } and add the tag afterwards. That replaces the instance instead of filling the existing one, needs a public setter, and still cannot add the tag inside the same braces. I could also move the whole setup into plain statements, but Position and Scale are fine as member assignments, so that would add churn for no gain. The separate-statement approach changes only the one piece that is invalid.

Ordering matters. The name must be in place before PopulateLayers runs and before collection.Add, so nothing ever sees a region that is tagged but unnamed. Putting the assignment directly after the initializer gives that. Every name must also stay exactly as it was. That includes the unusual inst17, whose Name "Trap2KillZone" equals the second part of its tag, and inst18, named "Trap3KillZone". The nearby comment says name and tag are separate lookups, and I keep that behaviour unchanged. The fix also relies on Tags already being non-null when the object is created. The collection initializer has always depended on that, but since some interactive classes are losing their own Tags property in favour of what Tagged supplies, I still need to confirm that BoxRegion picks up an initialized Tags from its base.

This is not the only thing keeping the project from building. Some classes drop their duplicate Tags declaration. Field now derives from Tagged. Some calls to EntityTag.Create<string> lose the explicit type argument. References to the Race2_ helpers move to the Entities__.Levels__.Deprecated__ namespace. Some files gain Player and Paragon aliases. RegionColorFilter stops redeclaring members it inherits from KeyedColorFilter. The Wormhole filter is now constructed as a KeyedColorFilter, so its as-casts no longer yield null. Those are separate build problems. I need to handle them alongside this one and check the remaining level files for the same mixed-initializer pattern.

For testing, the first check is that the project compiles. Beyond that, a test should load this level and find each of the nine regions by name. It should confirm that each one still carries its "Region" tag with the expected second part (KillGMan, Trap1KillZone, Trap2KillZone or Trap3KillZone) and that its Position and Scale are unchanged. It should also confirm that looking up "Trap2KillZone" by name returns only inst17, while the tag lookup returns both Trap2 zones.